The receivable status update in the billing service compares the requested `status` against `ProcessStatus` values cast to `int`. That cast no longer matches how `status` is typed, so these transition guards fail to compile or compare the wrong way. The checks for moving forward to Processing or Complete, and for rolling back to New, should compare directly against the enum and keep their current rules.

The guards in the forward and rollback branches decide whether a receivable may change status. The forward guards throw BillingService_000006 when moving to Processing from anything other than New, and BillingService_000010 when moving to Complete from anything other than Processing. The rollback guard throws BillingService_000053 when moving to New from anything other than Processing or 15. Each one compares `status` against `(int)ProcessStatus.X`. `status` is probably now declared as the `ProcessStatus` type itself. If so, comparing it to an `int` does not work, and the cast is wrong rather than just redundant. I will drop the cast on the `status` side so both operands have the same type.

I am leaving the `receivable.STATUS` side alone. It is a decimal and still needs the `(decimal)` casts, and the literal 15 comparison stays as it is. I still need to check that `statusIO.FirstOrDefault(f => f.STATUS == status)` agrees with the type of `status`, and that callers pass a matching value. A test should cover each allowed and rejected transition, including rollback from 15, and confirm that the same messages are still raised.